When updating a resource costing record fails, either because loading the form data before update returns false or because an exception is thrown, the form stays frozen and unresponsive. After the error message is shown, the user should be able to keep working in the form.

In this update handler, the form is probably frozen earlier in the before-update path, and the normal path probably unfreezes it later. When LoadToFormBeforeUpdate on the UIUDOBean returns false, the handler shows the update error on the status bar and cancels with SetBubbleEvent(false), but it never unfreezes. The catch block does the same after registering the exception. Because the event is cancelled, whatever code would normally release the freeze probably never runs, so the form stays locked.

I will call tempForm.Freeze(false) in both failure branches, just before SetBubbleEvent(false). In the catch block I guard with a null check, because the exception may be thrown before tempForm is assigned. I still need to confirm where the freeze starts and that the success path releases it. A test should force LoadToFormBeforeUpdate to return false, and separately throw an exception. In both cases the form should end up unfrozen and the event should not bubble.